The water-type enumeration for voyage reporting only covers the existing GLAS-keyed types, ending at Technical. Incoming data uses other water labels, such as fresh, boiler, boiler feed, domestic, and ROB domestic/technical, which have no matching entry, so those values cannot be represented. The enumeration should recognise these labels.

Today this water-type enum ends at Technical, whose KeyValue is "GLAS00000026". Any water label outside the GLAS set has nothing to map to. The related enums for ballast type, engine or consumer type, ROB attributes and fuel attributes are all being widened the same way. Each new member carries an EnumValueData attribute whose KeyValue is the literal label string rather than a GLAS code. That points to lookups by KeyValue against the raw incoming text, so I keep the labels exactly as they arrive, casing included. This gives both TECHNICAL and Technical, and also DOMESTIC and FRESHWATER.

C# is case-sensitive, so Technical and TECHNICAL can coexist as separate members. Their KeyValues differ too: "GLAS00000026" versus "TECHNICAL". Any case-insensitive parse by member name could still confuse the two, and I need to check how values are resolved. The earlier members appear to rely on implicit numbering, so new members go only at the end, which keeps existing ordinal values unchanged. Tests should confirm that each new KeyValue resolves to its own member and that Technical still maps to GLAS00000026.